Esri satellite tiles always come from one hard-wired imagery service address. Nobody can point the app at another server with the same tile layout, such as a mirror, a proxy or a local test server, without rebuilding. Users should be able to set an environment variable that redirects Esri tile requests to another base URL. When it is unset, behaviour stays exactly as it is today.

The tile URL builder's Esri branch returns a literal World_Imagery MapServer URL followed by tile/{z}/{y}/{x} (row before column) and the escaped token. It does this only when the key is non-blank and IsKeyRejected(MapProvider.Esri) is false. Otherwise it throws InvalidOperationException, which Download's catch counts as a failure. The class already lets an environment variable, ManifestOverrideVariable, replace KeyManifestUrl. I'll follow that same pattern: a public EsriServiceUrl constant holding today's service root, plus a private TALVALIN_ESRI_TILES_URL variable checked at build time.

The URL is built per tile, so I read the variable each time rather than caching it. That keeps tests and manual switching simple, and the read is cheap. Whitespace-only values count as unset. I trim any trailing slashes by calling TrimEnd("/"c) before appending /tile/..., so "…/MapServer/" works. The {z}/{y}/{x} order and the token query are kept, because the override is meant for servers of the same layout. Key checks and the throw are unchanged, so a missing or rejected key still fails even with an override set. A test should pin down three things: the default URL is identical to today's, an override with or without a trailing slash yields the right path, and a blank override falls back. Such tests probably need to share the process-environment collection with other env-dependent tests.